The Results > Vertical PY spring results dialog needs a test: it should open after a calculation and list one row per T-z spring of the stage, showing each spring's elevation. Its row headers are given plain integers, which may break the grid under Mono.

When FRM_AxialSpringResults loads, it adds one DGV row per entry in STRP.AxialSpring and sets each row's HeaderCell.Value to the integer index i. The lateral grid, DGV_LAT, does the same. A header cell normally holds text, so an Integer there probably fails or formats badly under Mono's DataGridView. I will store i.ToString in both loops. That is simpler and more portable than relying on the header's formatting, and the user sees the same numbers. The lateral grid's elevation column is Math.Round(latRes(i).POS, 3). I expect the axial grid's column 1 to hold the spring elevation rounded the same way, but I still need to check that.

The test drives the real UI path. It calculates, takes StressPoints(0), clicks BTN_PY_SoilSprings inside WithDialogs, reads DGV.Item(1, n - 1) from the last row and then closes the form. Using the last row checks that every spring got a row. Asserting n > 0 keeps the test from passing trivially. The cell should equal Math.Round(sp.Z(n - 1), 3).